In the manager–executive lookup, the list of role-5 user ids used to filter the result is held in a variable named `su`, which says nothing about what it holds. Give it a descriptive name so the filtering step reads clearly, with behaviour left exactly as it is.

When only executives are wanted, the method loads the Site_User ids whose Role_Id is 5 into a local list. It then keeps the GetManagerExecutive_Result rows whose Executive_Id appears in that list. The comment explains the role-5 meaning, but the list itself is called `su`. That name is unclear, and at the Contains call the reader has to look back to see what is being matched. I'll rename it to `executiveIds` at both places it is used, its declaration and the Where filter. The query, the in-memory Contains match and the ToList materialisation stay untouched.

This goes with the same kind of renames in the neighbouring business-layer classes, such as `Reportess` to `Reportees`. It is a local variable, so nothing outside the block depends on it. No new test is needed beyond confirming that the filtered result for the executive-only case is unchanged.